The gameplay scripts are hard to read because they are full of casts and arguments that add nothing. Null checks cast Unity objects to UnityEngine.Object on both sides, log calls cast strings to object, input actions pass a row of explicit null strings, and an int is cast to float in an expression that already yields a float. I want these scripts tidied into plain, idiomatic C# that a maintainer can read at a glance. Behaviour must not change: singleton handling, missing-clip skipping, enemy chasing, menu logging, input bindings and parallax width should all work exactly as they do now.

Right now the scripts work, but almost every comparison involving a Unity object is wrapped in explicit casts. AudioManager.Awake checks `Instance` against null and against `this` with a `(UnityEngine.Object)` cast on every operand. PlayJump and PlayStep do the same with their clip fields. EnemyAI casts `target` before comparing it to null, and FixedUpdate goes through `(bool)(UnityEngine.Object)this.target`. Several log calls cast their string to `object`, the two InputAction constructors in PlayerMenu.Start pass three explicit `(string)null` values, and simpleparalax casts `sprite.texture.width` to float.

The point is readability, not a bug fix, so the main question is whether each cast really does nothing. For the null and identity checks, the fields are probably MonoBehaviour, Transform or AudioClip types, all of which derive from UnityEngine.Object. That means `==`, `!=` and the implicit bool conversion already use Unity's overloaded operators without the cast, and a destroyed object still compares equal to null. I need to check each field's declared type. If any of them were an interface or a plain `object`, dropping the cast would switch to reference equality and quietly lose the destroyed-object semantics. Where the type does derive from UnityEngine.Object, writing `if (this.target)` is equivalent to the cast form.

Debug.Log takes `object`, and a string converts to it implicitly, so that cast is pure noise. In SetMask I am also replacing `maskNum.ToString()` with plain concatenation. String concatenation calls ToString on the int, so the logged text stays "Mask " followed by the number. For the InputAction constructors, I am relying on the trailing parameters (interactions, processors, expected control type) defaulting to null. I need to confirm that against the Input System version in use before I drop them. Both actions keep the name "MainMenu" and their bindings to escape and e, and I am not touching that odd shared name here.

The parallax width is the one place where a cast looks like it could matter. `texture.width` is an int, but `pixelsPerUnit` is a float, so the division already happens in floating point and the result is unchanged. For example, 1024 at 100 ppu and scale 1 still gives 10.24. If `pixelsPerUnit` were an integer type this would become integer division, so I am keeping that dependency on Unity's float property in mind.

I could also go further and rewrite the null checks with `is null` or the `?.` operator. I won't. Those bypass Unity's overloaded equality, which would break the check for destroyed objects. Keeping `==`, `!=` and the bool conversion preserves exactly what the casts did. I am also leaving the fully qualified UnityEngine names alone so the change stays limited to removing redundancy.

Because behaviour must not move, tests should pin down the existing behaviour rather than anything new. A second AudioManager in a later scene still destroys itself while the first survives. PlayJump with an unassigned or destroyed clip returns without error. EnemyAI keeps its last moveDirection when vision is lost and does not drive velocity once its target is destroyed. The mask log still reads "Mask 2" for mask 2. Escape and e still trigger their menus. The parallax width still comes out at 10.24 for the 1024-pixel, 100-ppu case. Other scripts probably carry the same cast patterns, and they should get the same treatment.